When memory is set on an instance that has none yet, it is dropped, so the optimizer never gets its first blocks. Replacing memory while another thread reads the optimized result is also not reliably serialized. Both should work, so reads never use stale or missing memory.

Today the method that takes new memory returns early when originalMemory is null, without storing the argument. A fresh instance therefore never receives memory, and the lazy optimization path is never reached. When memory already exists, the method locks on originalMemory and then reassigns that same field inside the lock. The reader also locks on originalMemory. After a swap, a writer and a reader can hold locks on different arrays, so the lock does not exclude them from each other.

I store the memory in the null case before returning. I also guard both paths with a dedicated readonly lock object that never changes, instead of locking on the array being replaced. Inside the lock I clear complete before assigning the new memory. That way complete is already false when the new array is in place, and the reader's double-checked !complete test probably sees the reset.

Tests should check two things. First, setting memory on a new instance yields an optimized result. Second, replacing memory afterwards makes the next read recompute instead of returning the cached blocks.